Callers that need a column value relation between two layer columns have to create one each time. Repeated requests can then pile up duplicate relations under the same default name. Reuse an existing matching relation instead, and tell the caller whether a new one had to be made, so it can clean up or undo correctly.

The class can already build a column value relation through CreateColumnValueRelation, and it can look up a relation by name with SearchRelation. Nothing ties the two together. Relation.GetDefaultRelationName builds a default name from the layer-qualified column names, an empty string and RelationType.ColumnValues. I'll use that name to look for an existing relation. If one is found with type ColumnValues, I return it. If nothing is found, or the relation under that name has another type, I create a new one under the default name. I pass prefixAllowed straight through. A created flag tells the caller whether the relation came into being here, so it can drop it again later.

One edge case is a name that is taken by a relation of a different type. Creating under the same name may clash, and how CreateColumnValueRelation handles that still needs a look. Callers that create these relations themselves should probably switch to this method. A test should check three things: a second call returns the same relation with created set to false, the first call reports true, and a same-named relation of another type does not count as a match.